A few public property names in the MelsaVo code are misspelled. `SkillsCooldonwTime` should be `SkillsCooldownTime`, and `DisableActionEvenets` should be `DisableActionEvents`. These typos make the API confusing and hard to search for. Correct the names without changing what the properties do.

The data class exposes `SkillsCooldonwTime` as a get/set wrapper around the correctly spelled backing field `skillsCooldownTime`. Its neighbours (`SkillsCount`, `SkillsEmerged`) are spelled correctly, so only the public name is wrong. The event-handling class has the same problem with `DisableActionEvenets`, which it iterates after every mouse-button, enable, disable and other-event invocation. The fix is a plain rename. I am not adding an obsolete alias under the old name, because keeping the typo alive defeats the point.

Renaming a public property breaks every caller, so I need to search the whole project for both old spellings and update the call sites. Those are probably save/load code, skill cooldown logic and anything that registers disable-action events. If the data class is serialized by property name, for example to JSON or through reflection, existing save data keyed on `SkillsCooldonwTime` could stop loading, so I still need to check how it is persisted. A test should round-trip the cooldown list through the renamed property. It should also confirm that `DisableActionEvents` is still invoked on each input path.